The test game server can already serve sales, timed offers and inbox messages, but it has no way to hand the game a player's A/B group settings. So nothing checks that group-specific values, such as the diamond reward for watching a reward video, actually reach a running game. The server should be able to serve group settings, and the game should apply them. A test should show that a group's video reward takes effect.

Right now the end-to-end test sets up the HossimGameServer with a sale, a timed-content offer whose content_data lists a LobbyDesk prop with variation 1, and a welcome message. It then checks that the premium purchase amount, prop availability and inbox contents show up in the game. Group settings are missing from that path entirely. I want the server to hold a GroupSettings JObject and serve it wherever the game asks for group or A/B configuration. Exactly where the client requests it, and what response shape it expects, still needs a look in the networking code. Then the client's parsing of reward_video_settings, including rv_diamond_reward, has to write through to RewardVideoDefinition.RVDiamondRewardVideo.

In the test I give the server a group B payload with rv_diamond_reward set to 3. I then assert that RewardVideoDefinition.RVDiamondRewardVideo becomes 3. The group fetch probably finishes asynchronously and separately from the sale and timed-content fetches, so I poll with Play.Until using a timeout of 10 and do not assert at once. I also rename the test so its name covers group settings. If the default reward already happens to be 3, the test would pass without proving anything, so I should confirm the default differs. The static value could also leak into other tests, so it probably needs a reset between tests.